The printer categories used by the view model now divide printers by function, as multifunction or single-function, instead of by driver type. The converter that picks the application-name text still checks the old category names, so it must match the new categories again.

Right now the converter turns the bound PrinterCategory value into text by comparing strings, because the comment says it cannot compare directly against the view-model type. PKDrv fills the template passed as the converter parameter with MSID_APPNAME_001. Generic fills it with MSID_APPNAME_002. Any other value returns String.Empty. The enum members it refers to, PKDrv and Generic, are probably no longer there. That means this code would stop compiling, or it would compare against names the value can never have. I keep the string comparison and only switch the members to MFP and SFP. MFP takes the place of PKDrv and SFP takes the place of Generic, so each keeps its resource string.

I update the comments to use the new names, including the one about the fallback to empty text. It is probably worth checking other converters and XAML for string literals of the old names, since those would not fail at compile time. A test should check three things: MFP gives the template with MSID_APPNAME_001, SFP gives it with MSID_APPNAME_002, and any other value gives empty text.